Pasting copied notes more than once puts the same note objects, with the same IDs, into the picture again and again. Editing one pasted note changes every other copy of it, and notes pasted into several pictures end up linked to each other. Each paste should create independent notes with IDs of their own. A second problem appears after importing metadata from a file. Views tied to the old layers can still react to notes the shared annotation list shows. Afterwards, only the imported layers and their notes should be displayed and wired up.

On paste, AnnotationClipboard hands its stored annotations list straight to controller.AddAnnotations. A second paste therefore adds the very same Annotation instances, IDs included. Whatever copying CopyAnnotations does, probably nothing separates one paste from the next, so a text edit shows in every copy. I will clone each annotation at paste time and give the clone a fresh Guid as its ID. The stored list stays the template, and every paste gets objects of its own. Cloning once at copy time would not help, because two pastes from that single copy would still share objects.

The import problem lies in AnnotationListDisplay. Its NewAnnotationView event forwards add and remove straight to the shared annotation list. Handlers live on the list, receive the list as sender, and survive Detach. Once the list is back in the main window, a layer view that import has replaced still gets events for notes it never displayed. I will give the display its own event and raise it from DisplayNoteWithCoordinates, only when AddAnnotation returns a non-null view and a handler is attached. The class summary must stop saying the subscriptions pass through. Whether the controller's import path also needs attention, for example around when it clears the view, still needs a look.

Two tests should pin this down. For paste, copy one note and paste it twice. The layer should then hold three notes with distinct IDs, and editing the third must leave the first two reading "copied". For import, the fake view needs to record how many layers existed when Clear(bool) was called. After importing from a temporary XML file, the layer views created since that clear should be exactly the imported layer, showing only the "imported" note. The temporary file is deleted in a finally block.